The test classes in the test project still carry references to an old planning scheme. Their summaries begin with things like "Issue 8, jobs 4-5", and the test methods are prefixed with Job4_, Job5_ and similar. Those issue and job numbers mean nothing to someone reading the code or the test runner output today. They also make the names longer and easier to confuse. The tests should be described and named only by the behaviour they check, so the suite reads on its own terms.

In this reports-and-printing test class, the summary opens with "Issue 8, jobs 4-5" before it describes what the class covers. The four facts are named Job4_two_sales_…, Job5_till_ticket_…, Job5_A4_invoice_… and Job5_product_labels_…. The descriptive part after the prefix already says what each test checks. The prefix only points back to a numbering from an earlier work plan, and that numbering has no anchor in the repository. It also groups tests arbitrarily: Job5 covers three unrelated printing formats.

I'm dropping the issue/job wording from the summary and keeping its description of dashboard, reports, ticket, A4, labels and QR. In each method name I'm removing the JobN_ prefix and capitalising the first remaining word, so the names stay valid C# identifiers and read as sentences. I'm not renaming into a new scheme or reordering tests, because the existing descriptions are already good. The same cleanup applies across the sibling classes: sales, restaurant, terminals and local server, fleet, cash, finance, commercial, and stock/purchase. CashJobTests has a multi-line summary that also mentions "issue 4's test of the new services", and that phrase should go too.

The method bodies, attributes and assertions stay untouched, including the CultureInfo.CurrentCulture lines and the EAN-13 check helper. The class names other than TerminalAndLocalServerTests still end in JobTests, and I'm leaving them as they are. Nothing in behaviour changes, so the existing tests are themselves the check: they should compile and pass exactly as before. One thing I still need to look at is whether any test filter, CI script or doc refers to the old JobN_ names. A filter like that would silently match nothing after the rename.